The drawing code for the pult outlines is hard to follow because several local names say the wrong thing or nothing useful. The variable that holds the outline's final height, which also places the section address label, is called a width. The value that picks a device's column in forced-column mode has a throwaway name. So do the icon size and the parsed divider array. The goal is for each name to say what the value is, so the layout maths can be read and checked against its comments. Layout, placement and divider parsing must behave exactly as they do now.

The outline code declares `finalWidth` next to a comment that already calls it the final height of the pult. Every assignment confirms the comment, not the name. It is set to `(maxRows + 2) * SectionHeight`, or to the forced-column form `ceil(maxRows / CrazyDeviderUpDown) + 5` section heights, or to `height + 3`. It is later subtracted from `y` to put the address label above the outline. All of these are vertical. Anyone who reads `y - finalWidth - textElement.Height` has to stop and work out why a width is taken from a y coordinate. I'm renaming it `finalHeight` and updating the comment that refers to it by name.

The same kind of noise shows up in other places. In the forced-column placement, `tempAddr` is `addr % CrazyDeviderUpDown.Value.Value`, with 0 then mapped to the last column, and it drives the x offset `SectionWidth * (tempAddr - 1)`. It is a column number, so I'm calling it `column`. In the Iconic and Multi templates, `ich` is the square icon edge, either `SectionHeight` or capped at `SectionWidth / 4`, so `iconSize` fits. In the divider parsing, `toArray` is the sorted parsed dividers and the loop variable `dev` walks dividers, not devices. Those become `dividers` and `divider`. The `maximum` local exists only to hold 128 before `list.Add`, so I'm passing the constant directly. `List<byte>.Add(128)` compiles because 128 is a constant that fits in a byte.

I'm limiting this to renames rather than reshaping the logic. The comments describe the current arithmetic, including the forced-column branch's `+ 5` and the `1080 - ...` start-height check. Changing behaviour alongside names would make it hard to confirm that nothing moved. The awkward structure of the divider fix-up stays as it is. That includes the `add` flag that is cleared when 128 is already present, even though the surrounding condition already checks the last element. Simplifying it is a separate change.

The main risk is a name collision within a method. I need to check that no other local or field named `finalHeight`, `column`, `iconSize`, `dividers` or `divider` is already in scope where each rename lands. A field with the same name would be silently shadowed. `columnCount` already exists near `finalHeight`'s declaration, but it is a different name. Every use of `finalWidth` has to change together, including the one far down at the address label. Otherwise the build breaks, which is at least loud. The counting routine that fills `maxRows` elsewhere has the same problem, with opaque names like `HeightW`, `WidthW`, `tmpY` and `eOut`. I'm renaming those in the same pass so the two halves of the layout use consistent vocabulary.

Because nothing is meant to change at runtime, a test should compare outputs before and after for a few configurations. One is a single column. One uses forced columns with a divider count above 1, so both `finalHeight` formulas and the modulo column mapping are exercised, including an address that is an exact multiple of the column count. One uses the Iconic template, where `SectionHeight` exceeds `SectionWidth / 4`, so the icon cap applies. The address label's Canvas.Top and each device's x position should match exactly.

For the divider input, a test should pin down three cases. Unsorted input comes back sorted. Input without 128 gets 128 appended as the last divider. Input that already ends in 128 is left unchanged. An empty or out-of-range entry should still throw and leave the box rewritten from the previous dividers, since that path runs through the same parsing call.